Several SQL builder features misbehave. The DB2 connection string names no server or port, so the connection dialog cannot reach a DB2 host. Calling Execute on a query dialog that has never been shown opens it without first setting it up. When two tables have links drawn both ways, changing one link's join kind does not always mirror onto the reverse link, and leaving a full join sticks. A link between rows at the same height gets a hit region with non-finite points. Each case should work, and tests should cover each one.

The DB2 case in the connection dialog's string builder starts with ";Database=" plus the database text, so the server combo and port box are never used. The other fields then go on the end. I want the string to begin with "Server=" and the trimmed server name, then ":" and the port only when the port box is not empty after trimming, so "db01" with port "50001" becomes "db01:50001". That host:port form is what the load code splits when it reads a string back, so I keep that form rather than a separate Port= key. In the test I set the DB type index to 3, fill server, port, database, user and password, and check the full string "Server=db01:50001;Database=sample;UID=u;PWD=p". That assumes the non-integrated branch adds UID and PWD, and the test checks it.

The query dialog's Execute goes straight to FormMain.ShowDialog(). The normal show path probably calls init() first, but a dialog that has never been shown skips that. I'll call init() at the top of Execute. It still needs a look whether init() is safe to run twice on a dialog that was already shown. The test builds a fresh dialog with a MySQL connection, cancels the modal TFormMain at once, and checks that Execute returns Cancel.

The reverse-link code in the link control handles a link t that runs from this link's second table to its first. Today its first step only fires when t is InnerJoin, and then sends anything that is not left or right to FullJoin. Nothing moves t out of FullJoin, so a reverse link stays full after the main link goes back to inner. I'll let that step also take FullJoin, and fire whenever the new kind differs from t's kind. Left and right still swap, and inner or full is copied over. The LeftJoin step also skips the case where the new kind is LeftJoin itself. The mirror of that is RightJoin, so I'll drop that guard and add that case. These checks run one after another, so a later check sees a kind an earlier one just set. After the first step turns a new LeftJoin into RightJoin, the LeftJoin step no longer matches. A new RightJoin becomes LeftJoin and stays LeftJoin. The RightJoin step that follows should get the same check. The test drags emp.id onto dept.id beside the existing left join. It checks the reverse link starts as RightJoin, then steps the FrmLink checkboxes through right, full and inner, and checks LeftJoin, FullJoin and InnerJoin in turn.

In ComputeRegionP, the first band end is computed as x1 - (pp.X - x1) / (pp.Y - y0). When pp.Y equals y0 that divides by zero. With floats this gives infinity or NaN rather than an exception, and those points go into the path that becomes the control's Region. The same thing happens at PX[4] and PX[7] when y1 equals pp.Y. A level line needs no slant, so in those cases I'll use x1 or x2 as the band end and keep the other points unchanged. The test calls ComputeRegionP with equal y values and checks that every X in PathPoints is neither infinite nor NaN.

The test file needs System.Linq for OfType and Single when it finds the second link.